The subscription setup in LiveDataJSHandler is hard to read. Each streaming channel (load history, load, temperature, surface finish, vibration, deflection, and the three warning states) goes through a pair of throwaway locals with names like streamingData3 and obj3. The module import also stores its result in an extra temporary before assigning it. This makes it hard to tell which source feeds which handler when reviewing or extending the live data view. I want the method tidied up so that each channel's source is obvious at a glance, with no change to what gets subscribed, in what order, or on which scheduler.

Right now the subscription method repeats the same shape nine times. It reads silentToolsRepresentation.StreamingData into a local typed IStreamingData, then reads a property off it with the null-conditional operator into a local named objN. If that is not null, it wires it through Observable.ObserveOn on TaskPoolScheduler.Default and into the matching OnNext handler with CancelSubscriptionToken. The streamingDataN locals are each used exactly once, and the objN names say nothing about which channel they hold. The first block uses Load for the indexed LoadHistory_OnNext stream, and the second uses Load again for Load_OnNext. With names like obj and obj2, that reuse is easy to misread as a copy-paste slip.

Nothing here is broken behaviourally. The need is readability. I plan to collapse each pair into one local that reads StreamingData?.Property directly, named for the channel: loadHistorySource, loadSource, temperatureSource, surfaceFinishSource, vibrationSource, deflectionSource, loadWarningSource, temperatureWarningSource and vibrationWarningSource. The types stay as they are, ISingleDataSource<double> for the measurements and ISingleDataSource<WarningState> for the warnings, so the overloads picked for ObserveOn and Subscribe don't move.

I could go further and pull the repeated block into a generic helper that takes a source and a handler, or loop over a table of channels. I'm not doing that. The first block differs because it projects through WithIndex and Select into a tuple. The InitiateNewDataStream calls with their colour triples are interleaved between some blocks but not others, and the warning channels have no stream initiation at all. A helper would either need special cases or would blur that ordering. Plain renames keep the structure line-for-line comparable, which is the safest thing for a cleanup.

The edge cases are mostly about keeping semantics intact. StreamingData is still read fresh for each channel, just as before, so if it could change between reads the behaviour stays identical. A null StreamingData still makes the ?. chain produce null, and that channel is still skipped. The calls to InitiateNewDataStream with "load" 233/30/99, "temperature" 160/140/100, "surfaceFinish" 48/206/191, "vibration" 254/128/12 and "deflection" 102/16/242 stay in their current positions and run unconditionally. Only the local names change.

In the module loading path, the awaited InvokeAsync for the import of LiveDataHandler.js goes straight into module instead of through jSObjectReference. The cache-busting query string and the try/catch retry shape stay the same, and the return still follows the assignment, so the flow is unchanged. No other file needs to change, since all the touched identifiers are method locals.

For tests, I'd want to pin down that each non-null source ends up subscribed to its own handler. The one to watch is that Load feeds both LoadHistory_OnNext, with index and value, and Load_OnNext. A null StreamingData should subscribe nothing and still initiate the five data streams. Probably the easiest approach is a fake IStreamingData with a few sources left null, checking which handlers fire and that skipped channels don't throw.